The editor scene, the older game scene and the newer game scene each build the same camera rig, cameraRig with xRotator and the main camera, through six copied lines. A fix to the framing must be made three times and can easily drift. All three scenes should share one definition of the rig.

Today BuildLevel, LoadLevel and GameLevel each repeat the same setup. They create cameraRig at (2, 2, 2) and an xRotator child turned 45° about Y. Under it they place the main camera at local (0, 7, -12.12) with a 30° X tilt. I'll move this into one static helper on Scenes, next to MainCamera, that returns the Camera. I could return a small struct holding all three objects. The hierarchy already encodes them, though, so each caller can recover xRotator as the camera's parent and rig as that object's parent. That keeps the local names `rig` and `xRotator` alive for the code further down in each method without changing it.

The edge case is ordering. The helper must parent the camera directly under xRotator and xRotator directly under rig, or those parent lookups will pick up the wrong objects. GameLevel still sets its cullingMask afterwards, so that stays per-scene. A test should build each scene and check the same names, positions, rotations and parent chain as before.